Pattern matching in ActiveMIL only lets me set PositionAccuracy and Speed on the search settings. There is no way to search for a model that appears rotated. I want a settable angle range, in degrees either way, with 0 meaning upright only, so turned parts can be found.

Today the COM-visible settings interface and its runtime-implemented class expose PositionAccuracy under DispId 6 and Speed under DispId 7, and nothing past that. So a client cannot ask the matcher to tolerate rotation. The fix is to extend the dispatch contract with a new property, SearchAngleRange, of type double. It goes under the next free DispId, 8, on both the interface and the class, and both keep the same InternalCall/Runtime accessor pattern as their neighbours so late-bound callers see one consistent member. I am adding a property rather than reusing Speed or PositionAccuracy, because an angle is a continuous value and not a PatHighLowConstants level.

On the interface, the doc comment states the meaning: degrees in either direction, with 0 meaning upright only. Whether negative or very large values are clamped or rejected is probably up to the native side, and that still needs a look. A test should set the property, read it back, confirm that 0 still finds only upright matches, and confirm that DispId 8 resolves the property through IDispatch.